Several local variables in the insurance business logic have names that mislead readers. The discharge pre-settlement call to the centre's "2206" service stores its result in a variable named after "2101". The JSON object sent as "mdtrtinfo" during registration is named as if it were the settlement block. The chosen insurance entry is called "cardinfo", while elsewhere it is "selectedInsuInfo". A returned object carries a placeholder-like name. Please rename these so each name matches what it holds. Behaviour and outputs must stay exactly the same. The goal is that maintainers stop misreading which service or payload is involved.

This is a readability problem, not a behaviour problem. In the pre-settlement method, the centre is invoked with transaction code "2206" through invoker.invokeCenterService. The response, though, is kept in jo2101. That variable is then used four times: it goes to JsonHelper.parseCenterRtnValue, its "output.setlinfo" is read for hIS.preSettlement, it is passed to mIS.convertSettlementWithInsuCode, and it is read again for hIS.sumInsuRtnSettlInfo. Anyone tracing a pre-settlement failure would likely go looking for 2101 handling, which is the wrong transaction. Renaming it to jo2206 ties the name to the code that is actually sent.

The registration block is the second case. The region heading is "3、Settlement". Inside it, a JObject called Settlement is filled with mdtrt_id, psn_no, med_type, begntime, main_cond_dscr, dise_codg, dise_name, birctrl_type, matn_type and an empty exp_content. That object is then added to RegisterData under the key "mdtrtinfo". A separate joSettle is the one that goes in under "settlement". Having both Settlement and joSettle in the same scope is an easy trap. I'll rename the first to joMdtrtInfo so it matches its JSON key and the jo prefix already used nearby. I'm leaving the region comment alone, because it describes the whole block, not one variable.

In the patient-info handling, the element picked from jaInfo by pii.insuInfoIndex is called cardinfo. It gets mdtrt_cert_type and mdtrt_cert_no added, and it is stored under patInfoJson["selectedInsuInfo"]. Its companion variable is already called selectedIdInfo. Calling it selectedInsuInfo makes the pair read consistently and matches the property it ends up in. The local name is the same as the JSON key string, but that does not conflict: one is an identifier, the other is a string literal.

Last, in the settlement-result merge, joRRRR is a deep clone of joCenterRtn with hisInsuInfo attached, and it is serialised into outParam. joRtn says what it is. DeepClone stays exactly as it is, so joCenterRtn is still not mutated.

I considered going further, for example renaming other variables or pulling the repeated getDestValue(jo2206, "output.setlinfo") parse into a single joSetlinfo reuse. I decided against it. The second parse in the sumInsuRtnSettlInfo call does produce a separate object, and preSettlement might change joSetlinfo, so reusing it could change behaviour. That would need its own check. I'm keeping this to pure renames.

Every rename is local to its method, so no other file needs to change. The compiler will catch any reference I miss. I still need to check that none of the new names clashes with an existing local or field in the same scope. I'm most wary of joMdtrtInfo and joRtn, which are common patterns and could already be declared nearby. No JSON keys, service codes or messages change. A test should confirm that the registration payload still has the same mdtrtinfo, diseinfo and settlement content. It should confirm that the pre-settlement output and error paths for a 2206 response are unchanged, and that selectedInsuInfo in patInfoJson still carries the two certificate fields.